The Anklager host tests can only play one scenario: a client's player (slot 1) strikes the host's own player (slot 0). Judgement and rebuke behaviour, in which the Anklager stalks, warns, holds or burns down the offender, needs the offender to be the host's own player so the host machine sees and drives those effects. The shared scene should also let that role swap apply for a single test and then undo it. A fresh scene should also not inherit a previous test's Anklager activity or running cooldowns, because they make later tests flaky.

Today the scene fixes the roles as compile-time constants: OffenderSlot is 1 and VictimSlot is 0. OffenderActor and VictimActor are static properties built from them. The offender is therefore always a client's player. Tests about judgement, the burning attack or the rebuke need the host's local player to be the one punished. With only constants, there is no way to express that.

I plan to make the two slots instance fields and the actor properties instance properties. A scoped method then swaps the roles: the host's player 0 becomes the offender and player 2 becomes the victim. For the victim's machine to still be the host's, player 2's NetworkObject has to be owned by the server for the duration. So the method records the current OwnerClientId, calls ChangeOwnership to NetworkManager.ServerClientId, and returns a disposable. Disposing it gives ownership back to the recorded owner and restores slots 1 and 0. That suits a using block in the test. I'm reusing the existing Restore helper for the disposable. Keeping this inside the scene is better than having each test juggle ownership itself, and it makes sure the shared host fixture is restored even when an assertion throws.

Fresh needs hardening as well. It revives players and warps the Anklager back to Hall, but a prior test can leave it mid-judgement with rebuke, blast, protect or teleport cooldowns still running. Before warping, I'll run the fixture until State is at most Suspicious, allowing up to 30 s. Then I'll run another 16 s so the cooldowns expire. This makes every test slower. I'm assuming the cooldowns fit inside 16 s, which still needs a check against the AI's timings. Tests that swap roles must call Fresh again inside the using block, since Fresh resets position and state using the new slots.

Any caller of the old static OffenderActor or VictimActor has to switch to the instance properties. The judgement test should pin down several things in the local-offender case: the offender ends up dead with CauseOfDeath.Burning, the states passed through include Attacking, and the Anklager then moves to Recovering. The rebuke test should cover the close-by offender being warned and held.